The generated vim2 proxy types in VimApi lack the enumerations the server uses to report object updates and property changes. Anything that tracks changes, such as following a task's progress or the updates that come back from property collection, cannot read the update kind or change operation as typed values. Those enumerations should exist so update payloads deserialize cleanly.

This file holds the vim2 enumerations as plain C# enums. Each one carries the wsdl GeneratedCode, Serializable and XmlType attributes in the urn:vim2 namespace, and TaskInfoState is among them. The file has no enum for the kind of object update (modify, enter, leave) or for the property change operation (add, remove, assign, indirectRemove). Without them, update data for those fields has no type to bind to, and following a task's state through change updates is awkward. I'm adding ObjectUpdateKind and PropertyChangeOp just before TaskInfoState, with the same attribute set. Member names must match the wire values exactly, including the casing of indirectRemove, because XmlSerializer maps enum values by name. Hand-parsing strings would break the consistency of the generated proxy.

Other generated files are also gaining fields on data and fault classes such as Description, CustomFieldDef and InvalidPowerState. The classes that should carry these new enums probably still need a look. A test should round-trip each enum value through XmlSerializer in the urn:vim2 namespace.